The test-mode screen component is hard to read because its names don't say what things are. The injected command builder is called ContainerFactory. The screen controller is called ViewModel. The permission check it relies on is an opaque aaos(). The match parameters object is named command. I want these renamed so the code says what it does: that entering test mode depends on the player being allowed into game modes. Behaviour must stay exactly the same.

Right now TestModeScreenComponent has two injected properties with misleading names. ContainerFactory holds an ICommandBuilder and is used to build and execute TestModeCommand. ViewModel holds an IGuiScreenController. In OnShow the component calls Permissions.aaos(), and if that is true it enters test mode and returns ScreenResult.None. PermissionService.aaos() only returns whether the authenticated user's Username is non-empty, so the name hides what it decides. In EnterTestMode a MatchParameters value is stored in a local called command, which is confusing right next to the real command being built.

I'll rename the method to CanEnterGameModes, the properties and backing fields to CommandFactory/_commandFactory and ScreenController/_screenController, and the local to match. I'm renaming rather than wrapping the old names, because leftover aliases would keep the confusion alive. The [Svelto.IoC.Inject] attributes and the protected/private getter modifiers stay as they are. The catch is that the properties are public, so everything that reaches them by name has to move too. DailyBonusCheckCommand subclasses this component and uses both Permissions.aaos() and ContainerFactory. LoadPlayerDataCommand calls aaos() on its checker. SessionTimeTracker gets the same kind of cleanup for its screen-time fields while I'm there. Whether the injector binds by type or by property name still needs a look. A test should pin down that OnShow with a logged-in user still returns ScreenResult.None and executes TestModeCommand, and that an empty Username keeps taking the other path.